When one of the source queries fails, for example because no equity holdings are loaded, GetHighRiskClientlist throws instead of returning the clients it could find. It should still return the high-risk clients found by the queries that succeeded, so callers get a usable list.

Today GetHighRiskClientlist starts its three lists, lstHRclient, lstHRclient1 and lsttemp3, as null. It fills them inside a try block that only logs exceptions. If a query throws, its list and every list after it stay null. The later Union on a null source then throws outside the catch. A likely trigger is cEQHolding being null while F&O positions exist. In that case one bad source wipes out the whole result, including high-risk F&O clients that would otherwise be found.

The simplest fix is to start all three lists as empty lists. Union then works no matter which query failed. I considered wrapping each query in its own try so that later queries still run. That is a larger change, though. With empty starting lists, a failure still leaves its own list and the ones after it empty, and the comment needs to say that. A test should set cEQHolding to null, add an F&O position on a high-risk symbol, and check that its client comes back in the list.